Saving a MICROS project and opening it again has no end-to-end check for several output kinds. These are a TDS13644 power-fet dimmer with its edge type and curve, a TDS13611 set to "Outputs 1 to 4", and a TDS13621 with a DALI dimmer. If the writer and reader ever disagree on which kinds carry these fields, or the DALI table is skipped, a reopened project loses settings or shows a message. I want a regression test for this File > Save As then File > Open round trip. It should build the outputs the way the output form does and require that they all come back unchanged, with no message shown.

The existing UI tests build a main window with `NewMainWindow`, record the caption of every message box in a list, and use a `UiDriver` to answer dialogs. I can reuse that setup. The round trip goes through the window's private `SaveNBT(file)` and `OpenFile(file, true)`, which I call by reflection. That skips the file dialogs but keeps the real write and read code, which is where the risk is. The file goes to a temp path with a GUID name so parallel or repeated runs don't collide. The finally block disposes the window and `WorkspaceContext.Current`, deletes the file and stops the driver.

The outputs should be created the way the output form creates them, not by hand-filling fields. For each kind I ask the table for `GetNextIOAdress` on the first central and `GetNextOLatch` for that kind and central number. Then I build an `OutputInterface` from the address and the four latch values and add it to `ointerfaces` keyed by the address hash. I put this in a small local function so the three kinds share it and the addresses come out distinct.

For the TDS13644 I cast `mDimmers[0]` to `TTPowerFetDimmer`. I set `EdgeType.TrailingEdg` and take curve 3 from `CurveTypeService`, which the comment identifies as "Linear original". Both are non-default, so a reader that skips these fields would fail the test. For the TDS13611 I use the existing `OutputInterfaceEx.SetInterfaceOptionsOfTds13611` with option 2, "Outputs 1 to 4". After reopening I check the option value, and I also check the per-dimmer `Option` flags: four true then four false. That catches a case where the option is stored but the dimmers are not updated.

For the TDS13621 I give the interface a fresh `DaliTable` starting at `mDimStart`. I add one `TTDimmer` named "Hall DALI" at index 0 and register it with `AddDimmer(0)`. After reopening I compare the name and the ballast address. I compare the ballast address to the value from the original table, not to a literal, because the assignment rule belongs to `DaliTable`, not to this test.

The assertions after reopening check several things. `captions` must be empty, so opening showed no message; I clear the list just before saving so setup noise doesn't count. The table must be a new instance (`Assert.NotSame`), so the values really came from the file and not from the object still in memory. Each interface is looked up by its address hash, and `Assert.IsType` confirms the power-fet dimmer is rebuilt as `TTPowerFetDimmer` and not the base type. The comment says the reader takes these fields under the kinds the writer writes them for. I still need to confirm that against the reader and writer in the project. If they disagree, this test is the place it should show up.

No production code changes here. The test depends on the existing extension methods, `DaliTable`, `TTDimmer` and the curve service, all called by their full names where a namespace clash is possible. If the test fails, the cause will be in the save or open path for one of these kinds. The assertion that fails points to which one.